In RecommendationsView, the XAML builder methods Build_5 and Build_6 name their IServiceProvider parameter P_0. The name says nothing about what the argument is, so the code is harder to read and maintain. Give the parameter a descriptive name, with no change in behavior.

Inside XamlClosure_29, Build_5 takes an IServiceProvider called P_0 and passes it straight to CreateContext to get a typed context for RecommendationsView. It then builds a CheckBox and binds IsChecked. Build_6 takes the same kind of parameter, never uses it, and just returns a new GroupedRows. The name P_0 is opaque. Renaming it to serviceProvider makes clear what is being handed to CreateContext. I keep the parameter on Build_6 even though it is unused, because these builders probably need a uniform signature so they can be used as template factories.

This is a pure rename. Callers probably pass the argument by position, so they should not need to change, but I still want to search the project for any call that passes it by name (P_0:). Within Build_5, the only use is the CreateContext call, and I update that to the new name. Other builders in the class may still use P_0, and I'd likely rename those too for consistency. No new test is needed. The existing build plus rendering the view should confirm that the checkbox binding and the GroupedRows template still behave the same.